The PHP parser, and the Perl, JavaScript, C#, PL/SQL, Java and VB ones, each carry their own hand-written loop that measures how deeply an array initializer nests, so it can raise DimensionCount. C++ and Objective-C keep private copies of the same logic. The result should come from one shared place, with unchanged behaviour.

In the PHP array-creation handling, when the first initial value is itself an ArrayInitializer or ArrayCreateExpr, the code starts depth at 1 and walks down the first values. At each nested level it adds one, taking the Initializer of an ArrayCreateExpr. It stops at a null initializer, an empty one, or a non-array value. The PHP and VB versions use a while loop and the others a for loop, but they compute the same thing. The C++ and Objective-C private InitializerDepth helpers do it too, starting from the ArrayInitializer rather than its first element.

I'll add one protected static InitializerDepth on the shared base class and call it with graph.Initializer everywhere, removing the two private copies. I need to confirm that the PHP class, and each of the others, inherits from that base. Checking the edge cases, both forms agree. Given {{1,2},{3,4}}, each returns 2. An ArrayCreateExpr with a null Initializer still counts as one level. The guard that the first value is nested stays, and so does the rule that DimensionCount only grows. A test should pin down: flat, two-level and three-level initializers; an empty inner initializer; and an inner ArrayCreateExpr with no initializer.